The mini cart total control still imports the old BVSoftware.BVC.Core namespace and calls the store through BVC2004Store. The core library is moving to the TorriTra.IXNOTRO.Core namespace, with the store class now named SOLNOROStore. This control has to compile against the renamed library, and its item-count and subtotal display must behave exactly as it does today.

Today MiniCartTotal imports BVSoftware.BVC.Core. In Page_Load it checks WebAppSettings.ShowMiniCartTotals, then asks BVC2004Store.UserHasCart. If there is a cart, it shows the item count followed by the "Products" site term, and the subtotal formatted with "{0:c}". Other pages are already being moved to TorriTra.IXNOTRO.Core and SOLNOROStore, so this control would stop building once the old namespace goes away.

The fix is a straight rename. I swap the Imports line and replace the three BVC2004Store references with SOLNOROStore. I'm not adding an alias or a shim that keeps the old name alive. WebAppSettings and Content.SiteTerms resolve through the new import, so they probably need no edits, though I should confirm those members exist under the new namespace. The Else branch that shows zero stays as it is.

Other controls in the project probably still reference BVSoftware or BVC2004Store, and a project-wide search should catch them. The check that matters is that the site builds. A render with and without a cart should show the same count text and the same culture-formatted subtotal as before.